The druid code is hard to read and maintain because almost nothing in it is named for what it does. The shared strings it uses (the hide RPC name, the stealth ZDO key, the animator flag, the checked item, the root and buff effect names, tooltips and display names) sit behind opaque member names. The RPC handler, a local effect list and the parameters of the speed and stamina overrides have similarly meaningless names. Please give all of these descriptive names so the druid's root, buff and hide logic can be followed at a glance. Behaviour and all string values must stay exactly the same.

Today the druid patches and the two status effects, SE_DruidRoot and SE_DruidBuff, pull every string from a holder called Symc. Its members have names like theUser, hiddenKey, animatorKey, itemKey, pointer, blockHandler, mappingTable, hashData and schema. None of these say which role the value plays. The Awake patch registers an RPC under Symc.theUser with a local handler called ConcatDic, which sets the visual state from tf and probably sets an animator bool to false. Each effect constructor builds its start effects in a local called m_startEvk, which looks like a field. The overrides use parameter names like res, key, task, reg, first and selection. The code works, but you have to trace every use to learn what each name means.

The fix is purely about naming. I will move these strings to a druid-specific holder whose members describe their roles: the hide RPC name, the stealth key, the hidden animator bool, the checked item name, the root and buff effect names, the root tooltip and name, and the buff text. I will also rename the handler to RPC_Hide, the local to startEffects, and the override parameters to speed, staminaUse/baseStaminaUse and drain/baseDrain, matching what they carry. Renaming members in place on Symc would also work. A dedicated holder, though, keeps the druid's strings together and makes each call site read on its own. I will not inline the literals. The effect names have to match exactly between the ObjectDB registration lookup and the effect constructors, so one definition per value is what keeps them in sync.

The main risk is changing a value rather than just a name. The RPC name and the ZDO key are shared with every other client. The effect names drive the Find calls that stop duplicate StatusEffects from being added on repeated Awake or copy calls. So the new holder must carry exactly the values the old members carried. The mapping also has to stay consistent. Symc.pointer, used both in the registration check and in the SE_DruidRoot constructor, maps to the root effect name in both places. blockHandler maps to the buff effect name in both places. The buff uses one string, schema, for both m_tooltip and m_name. That pairing should survive as a single member, not be split into two values that could drift apart.

The override parameter renames are safe, because the base methods are called positionally and C# does not require parameter names to match for overrides. The bodies must still do the same arithmetic. Root forces speed to 0. Buff doubles speed and halves jump stamina use and run drain. The base jump stamina and base drain arguments stay unused, as they are now.

Beyond this file, the new holder has to exist with these members, and any other references to the old Symc druid members need a look. Symc may still serve other classes, so I should not delete it blindly. Related class code probably gets the same naming treatment, but those changes are independent of this one.

A test should check that each new member resolves to the same string as its predecessor. It should also check that loading twice registers the root and buff effects only once, and that the hide RPC, when invoked, still toggles the visual state on a remote player's copy. Finally, it should confirm that applying the root sets speed to zero, and that the buff doubles speed and halves both jump stamina and run drain.